The file-system and registry leftover collectors each carry their own copy of the same wrapper. Each one starts the search on a worker, sets up the result and a case-insensitive set of already-seen paths, marks the result Completed, Interrupted or Error, and logs failures under its own name. The same duplication exists for the small helper that posts work to the UI context in the programs list and the multiple uninstaller. Each copy has to be kept in step with the others by hand. I want one shared version of each, with behaviour unchanged, including the collector name in the error log.

Today GetLeftovers in the file-system collector starts a task. Inside it, the task creates a LeftoversCollectorResult and a HashSet<string> with StringComparer.OrdinalIgnoreCase. It then walks the specific folders and the pattern roots, and sets TaskResult.Completed. A cancellation becomes Interrupted. Any other exception is logged as "[Win32FileSystemLeftoversCollector.GetLeftovers]:" and turns into Error. The registry collector has the same scaffolding around its own search of the Software, WOW6432Node and Run keys. The only difference in the wrapper is the name in the log tag.

I'll lift the wrapper into one internal static method on the file-system collector. It takes the collector name and a delegate that receives the result and the fresh found set. The log tag becomes "[" + collector + ".GetLeftovers]:", so each collector still logs under its own name. The file-system search moves into a lambda, and the registry collector passes its own lambda plus "Win32RegistryLeftoversCollector". It then no longer needs the Logging and Explorer usings, though I should confirm nothing else in that file uses them. A shared base class would also work, but both collectors already implement the same interface and a static helper is the smaller step. The lambdas still capture `this`, the rule and the token, so Search and AddFolder remain instance calls.

Edge cases: each call must get its own new found set, so duplicates are still dropped within one run and not across runs. OperationCanceledException has to keep mapping to Interrupted rather than Error. A regex that fails to build inside the delegate still falls into the general catch, as it does now.

The same cleanup applies to Post. AvailableProgramsViewModel gets an internal static Post(SynchronizationContext, Action) that runs the action inline when the context is null. Its own call sites pass synchronizationContext. The multiple uninstaller drops its private copy and calls the shared one, which needs a using for the AvailablePrograms namespace.

Tests should check that a successful search gives Completed and that a cancelled token gives Interrupted. A throwing delegate should give Error, and the log should carry the collector name passed in. A path added twice should appear only once. Post with a null context should run the action at once.